The code that gathers the diagram's shapes and connectors into the list of blocks for saving is hard to read. Nearly every line re-casts a loop variable to the type it already has, for example wrapping `node` and `conn` again and again. The connector property-change handler does the same in its null checks. This clutter hides the real logic around `step` keys such as "node", "source", "target" and "value", which makes mistakes easy to miss. I want this code cleaned up so it reads plainly. What is saved, and how connectors update, must stay exactly as it is now.

The shape loop walks DiagramMain.Nodes through an IEnumerable. Its loop variable is already typed StepShape, so the foreach casts each element once. Inside the loop, though, every access to `step`, `Name` and `Node()` wraps `node` in another `(StepShape)` cast. The connector loop does the same with `(StepConnector)conn`, even for `conn.step`, `conn.Annotations` and the source and target lookups. All of those inner casts convert a variable to the type it already has. They add nothing and make the key handling very hard to follow.

The fix is to drop the inner casts and use the loop variables directly. I am keeping the casts that do real work. The foreach declarations still perform the per-element conversion from the non-generic IEnumerable. `((StepShape)conn.SourceNode)` and `((StepShape)conn.TargetNode)` stay, because those properties probably return a more general node type, and `.ID` must be read as a StepShape. The cast of `conn.Annotations` to `IEnumerable<IAnnotation>` also stays, since I am not sure of that property's declared type.

The property-change handler needs a little more care. It currently tests `(StepShape)con.SourceNode != null` and then casts again in the body. I would simply compare `con.SourceNode != null`. If SourceNode holds something that is not a StepShape, the old code throws in the condition and the new code throws one line later in the body. The outcome is the same either way. One thing to confirm is that StepShape does not overload `==` or `!=`. If it did, the comparison would change, so I will check that, though it is probably not the case. The same reasoning applies to TargetNode.

Another file has the same kind of clutter: `BuildTree((object)d, node)` and `BuildTree((object)kv, node)`. Removing the `(object)` cast is only safe if BuildTree has no more specific overload. Otherwise `d`, or the `KeyValuePair<string, object>` in `kv`, would now bind to it. I need to look at BuildTree's signatures before dropping those casts. If only an object overload exists, the call target does not change.

I am deliberately leaving the logic untouched. That includes the inner `conn.step != null` check, which repeats the outer one, the remove-then-Add of the "node" key and its existing comment, and the "last non-empty annotation wins" loop. Folding the duplicate null check or reshaping the ContainsKey and Add branches is tempting. Each of those is a behavioral choice, though, and mixing it into a readability pass would make it harder to see that nothing else moved.

For testing, the key point is that saving gives identical output. I would build a small diagram with two named shapes, one unnamed shape, one shape carrying "information", and a connector with an annotation. I would then check four things. The blocks list should contain the same dictionaries as before. Unnamed shapes should get `Name` as their "name". The "information" shape should be left out. Each connector's "source", "target", "id" and "value" should match the connected shapes and the last non-empty annotation text. A connector with no source or target should still save an empty string. Reconnecting a connector at runtime should update `step["source"]` and `step["target"]` as it does today.